The loading screen tracks whether the load is ready in two places: a private flag and the visibility of its continue button. The continue handler also checks that flag before calling back. The file also imports a namespace it never uses. I want the screen reduced to one source of truth, the button's visibility, with no unused imports, in line with the wider cleanup of unused usings.

Today `Loading` keeps `m_loadReady`. `Show` clears it and also sets `m_loadingHint` on and `m_continueButton` off. `DisplayLoadReady` sets the flag and swaps the hint for the button. `Hide` clears the flag and turns the button off. `OnContinueButton` acts only while the flag is set: it clears it, then calls `m_onContinueButtonDelegate`. The button is only active between `DisplayLoadReady` and `Hide`, so the flag mostly repeats what the button's active state already says. I plan to drop the flag and have `OnContinueButton` just call the delegate. `System.Collections.Generic` goes too, since nothing here uses it.

There are edge cases I still need to check. Without the guard, a double tap before `Hide` runs, or a message sent straight to `OnContinueButton`, would call the delegate twice. I need to see whether the GameWiz callback can take that. Also, once `Show` stops resetting the hint and button, a second show after `Hide` would start with the hint still off, because `Hide` never turns it back on. That needs a look at the prefab's starting state and at how many times the screen is reused. A test should pin down that continue runs the delegate after `DisplayLoadReady`, and that the hint and button states are correct on each show.